The roof area-by-type report takes each roof's thickness from its type, not from the roof itself. When a roof's own thickness differs from its type's, the report shows the wrong thickness beside the type name. The report should show the thickness the roof instance actually has. The test should set thickness on the roof, not on its type.

In RoofActions the area-by-type report gets the ElementType for each roof and reads ROOF_ATTR_THICKNESS_PARAM from that type. It falls back to 0 when the type or the parameter is missing, or when reading throws. The number shown should be the roof's own thickness. Reading from the type only works when the value happens to live there, and it can differ from what the roof reports. The fix is to call get_Parameter on the element e itself. The same try/catch and the null fallback to 0 stay, so a roof without the parameter still reports 0. The type is still fetched, because its name is the grouping key and the label.

The test helper call in Area_report_and_level_fix has to move with this. It now sets Thickness on TypeOf(a). It should set it on a, so the instance carries 1.0 and the expected string "R (1')" still holds. Roof b sets no thickness and should still print 0'. I should probably check whether other roof tests set thickness through TypeOf and expect it in report output.